When the skill tree change body is built a second time on the same body, the skill nodes from that call do not end up in the section's UPDATE list. Every changed node should appear there, so that no skill tree update is lost from the packet.

When the body already has a CHARACTER_SKILL_TREE_MANY_UPDATE key, the present code reads that value with AsArray. That value is an object that holds UPDATE and DELETE entries, not an array. Reading it as an array probably gives back nothing useful, so nodes from the second call never reach the UPDATE list. The else branch probably builds the section in the right form on the first call. Only the existing-section path is broken.

My fix is to treat the existing value as the section object it is. I fetch its UPDATE_DATA entry and use that array. If the section has no UPDATE entry yet, for example because only DELETE was set, I add the fresh empty array under UPDATE_DATA first, then read it back. I would rather not rebuild the section, because that would drop entries already in it. A test should build one body twice for a modified tree and expect two nodes under UPDATE.